Several screens no longer build against the shared UI helpers. Page code asks for things the helpers do not offer yet. The quick-sale cart wants small "−"/"+" buttons, and other pages probably want bold text columns, a highlight colour on money columns, and a way to tweak a control inline while building a layout. Today those calls fail, so the desktop app cannot compile. The helpers should support these options so the pages build. Existing callers that do not use the options should look and behave exactly as they do now.

Right now `UI.Button` takes text, an optional click action, a variant class and `enabled`, and nothing more. Its size comes only from the variant style. The cart row in the quick-sale page wants a smaller button for quantity steps, so I am adding an optional `compact` flag to `Button`. When it is set, I put local values on the button: padding of 8 by 3, font size 12 and `MinHeight` 0. Local values beat the style setters registered in App, including the link variant's padding, so the compact size holds whatever variant the button has. With the flag off, nothing is assigned, so current buttons render as before.

`Column` gets an optional `bold` flag that sets the column's `FontWeight` to SemiBold, or Normal when the flag is off. On `MoneyColumn`, I am renaming the colour parameter to `accent`. The fallback stays the same: with no accent, positive amounts use Ink and other values use InkFaint. I need to check every caller that passes `color:` by name, because those calls break after the rename. Positional callers are unaffected.

I am also adding a small generic extension, `Apply`, that runs a setup action on an object and returns that same object. With it, pages can adjust a control inside an initializer or a `params` column list without pulling it out into a local variable. I prefer this to adding another parameter to each helper for every one-off tweak. `UI` is already a static class, so it can hold the extension.

Other call sites still need a look. Some pages probably use parameter names like `onChanged` on `Combo` or `corner` on `RemoteImage.Thumb`, and those helpers need to agree. Tests should check four things. A compact button has the expected padding, font size and zero min height, while a default button does not. `bold` toggles the column weight. A supplied accent overrides the money colour. `Apply` calls its action exactly once and returns the same instance.